The start's "press" command calls a component's public method directly on whatever active object carries it. So a line can trigger actions no player could reach: methods with no button at all, or buttons that are hidden or switched off. The screen printout lists only texts, so there is no way to see what can actually be pressed. A press should behave like a real click on a button the screen shows, chosen by its name or by what it is wired to call. The screen output should list those buttons, so that runs reflect what a player can actually do.

Today Press splits its target at the dot into a type name and a method name. It resolves the type through GameType, looking it up in the game assembly by full name and then by short name, and takes the first active object that has that component. It then looks through the type's public instance methods for a matching name. With no argument it takes a method that has no parameters or one defaulted parameter. With an argument, Parse converts the text to a string, int, bool or float for a method with exactly one parameter. The method is then invoked by reflection. None of this looks at a Button. A hidden page button, a disabled purchase button, or a method that nothing in the UI calls all count as pressable, so a scripted session can pass through states that a player never could.

The remedy is to make a press go through the buttons on screen. "Shown" has to be concrete: a GameObject that is activeInHierarchy and carries a Button whose enabled flag is true. I'll gather those in one place, because both Press and Screen need the same list. Screen then ends with one `button: name` line for each, which gives the user the names to type.

A press can pick a button in two ways. A bare name with no dot matches the button's GameObject name. Component.Method matches the first shown button whose onClick persistent calls include a target whose type name is Component and a method named Method. If an argument is given, the persistent argument must also match as text. That text is the object's name for a UnityEngine.Object, or an invariant-culture string otherwise, so "SelectCharacter.SelectThis 3" picks the right slot and floats never take on a locale format. I'm keeping the wiring form rather than only names, because scripts already speak in Component.Method terms, and several buttons, such as the character slots, differ only by argument. I'll drop reflection invocation entirely, and with it GameType and Parse. The click itself goes through Host.Click so that the button's own onClick runs, listeners and all. I still need to check that Host.Click exists and does what a real click would.

Malformed input narrows in a new way. A dot at the start or the end is still rejected. A target with no dot is now valid as a name, but only without an argument, since a name already picks exactly one button. The failure messages have to say which lookup failed: "no shown button named X", or "no shown button calls X" followed by the argument when one is given. Press still returns false on failure, so callers keep their behaviour.

This only works if the scenes actually wire their buttons as persistent listeners. Builder gains button construction and a way to add persistent calls. The character scene, the back button and the gameplay HUD and menus all move from bare objects to wired buttons. Any scene not yet converted will simply offer nothing to press. Existing scripts that press methods with no button, or that relied on the old type lookup, will need rewriting.

Tests should pin down several things. Pressing a button by name clicks it. Pressing by Component.Method with an argument picks the matching slot. A deactivated button, such as btBack on page one, is reported as not shown. A disabled Button is skipped. A name given with an argument is rejected as malformed. And the screen output lists exactly the shown buttons after the texts.